BookmarkMenu does not build against the current GameMain and Menu. Its restart hook hands resgisterRestartFunc a bare anonymous delegate, and it marks onBookMarkLoaded and ResetDataSource as override although the base class probably offers nothing to override. It should compile again without losing its behaviour: BookmarkItem's static state is still cleared on restart, and the list still rebuilds from cached bookmarks.

Right now BookmarkMenu registers a restart hook by passing a plain `delegate () { BookmarkItem.reset(); }` to resgisterRestartFunc. That call probably takes a specific callable type rather than any delegate. Other singletons that register hooks are being moved the same way: MapMoveAnimMgr, BuffMenu, LevelUp and MaintenanceChat now wrap their delegates in CompilerGenerated.sl or CompilerGenerated.so. The meaning of those short names is unclear, but the pattern is consistent. Delegates that return nothing go in sl, and those returning `null` go in so. Our hook returns nothing, so I wrap it in sl and leave its body untouched.

The two `override` methods, onBookMarkLoaded and ResetDataSource, probably have no virtual counterpart in Menu. The likely fix is to make them `virtual` here, as BuffMenu does for resetMenuPage, pushSubMenu and popSubMenu. Their bodies stay as they are. I still need to check that no caller relied on dispatching through a Menu reference. A test should confirm two things: a game restart still resets BookmarkItem, and ResetDataSource still rebuilds curDataSource from Bookmark.instance().getBookmarks().